The VeltaVel device's port configuration has no entry for the HRP message. The port interface needs to answer for HRP as well. For this device HRP should be reported as not supported rather than missing, so that callers checking message support behave the same as for other messages.

The constructor builds the `ports` list of message support entries in a fixed order. Each named property returns its entry by position: `HDT` reads `ports[13]`, and `ALM` follows it as a `MessageNotSupported` entry. I add `MessageNotSupported("HRP")` at the end of the list, after `ALM`. Then I expose it as a public `HRP` property returning `IMessageSupportConfig` and as an explicit `IPort.HRP` returning `IMessageSupport`, both pointing at `ports[15]`.

I append rather than insert near HDT because every accessor depends on position. Inserting would silently shift `ALM` and anything after it. The index 15 only holds if `ALM` sits at 14, so I still need to check the list length before relying on it. The `IPort` interface probably gains an `HRP` member, so any other classes implementing it need the same addition.

A test should check that `HRP` returns an entry named HRP that reports unsupported. It should also check that `HDT` and `ALM` still return their own entries.